The CBT review directory contract still builds its client testing directories with the stub identifier formatter. Every other part of the system now lays out client directories with the digest formatter. Review therefore looks for candidate and reply folders under the wrong names. Review should create and open client directories with the same naming as the rest of the system, so it finds the real testing data.

Right now both the static CreateDirectory method and the accessor that returns an FSTestingClientDirectory pass IdentifierFormatterStub.GetInstance(). That formatter decides how identifiers such as candidate and reply SIDs become folder names. The new upload tests build their client directory with IdentifierFormatterDigest, and the review BLL service's GetIdentifierFormatter is moving to the digest formatter as well. If this contract keeps the stub, review would create and read paths that don't match what testing run writes. That is the mismatch to close.

The simplest fix is to swap in IdentifierFormatterDigest.GetInstance() at both call sites, so creating and opening use the same naming. A shared helper would add indirection for only two lines. The server, file-server and managing directories take no formatter, so they stay as they are. I still need to look for any other callers in review that construct an FSTestingClientDirectory with the stub. A test should create the directory through this contract and check that the candidate/reply paths it resolves match the digest-named layout that the testing client produces.